The ITerminalUserData COM interface lacks the user-record members that the type library places before DispId 29, such as the error code, user ID, admin and authentication-mode flags, card number, RFID, password and finger-sample counters. Callers cannot read them, and the vtable layout is wrong for later members. Declare them so the interface matches the type library.

ITerminalUserData is a dual, dispatchable interface. Its existing comment says members must be declared in the type library's vtable order. Right now the declarations begin at DispId 29, so every slot before that is missing. Through the vtable, calls to the existing members probably land on the wrong slots, and callers have no way to read the basic user fields at all. I have to put the earlier members at the top of the interface, in type-library order: ErrorCode, UserID, the IsAdmin, IsAndOperation, IsFinger, IsCard and IsPassword flags, CardNumber, get_RFID(nIndex), Password, then TotalFingerCount, SampleNumber, CurrentIndex and TotalNumber.

I don't know their DispIds, so I will leave off DispId attributes and note that in a comment rather than invent numbers. Guessed numbers could collide or misroute late-bound calls. The two BStr members get MarshalAs. RFID is indexed, so I declare it as a get_RFID method and not as a property. Code that uses this interface or builds on its layout still needs a look. A test should check, against a real device object, that the existing members from DispId 29 onward return correct values again and that UserID and ErrorCode read sensibly.